The wrapper for pipe properties still refers to its native object through an unclear, generic handle type and a top-level NativeProperty type. It should use the same namespaced native type names as the other property and object wrappers, so that the interop layer reads consistently and compiles against the reorganised native declarations.

Today cPropPipe takes a global::NativeHandle2 pointer in its internal constructor and casts it to global::NativeProperty before handing it to cProperty. getCastObject casts the wrapped pointer back to NativeHandle2. NativeHandle2 is an unclear name that does not say this is a pipe property. Sibling wrappers are moving to a CaltaZa namespace: cProperty's constructor is switching to CaltaZa.Property, and cPropHinge and cPropFrame are switching to CaltaZa.PropHinge and CaltaZa.PropFrame. So the old NativeProperty cast in the base call will stop lining up with the base constructor.

I'll retype the constructor parameter and the getCastObject return and cast to CaltaZa.PropPipe, and cast to CaltaZa.Property for the base call. I'll keep the global:: prefix this file already uses, so that name lookup stays the same. Behaviour does not change; this is only a rename of pointer types. The real check is that the project compiles. Anything that builds a cPropPipe subclass from a NativeHandle2 pointer probably needs a look and the same retyping.